The launcher misbehaves on Mac in three ways. Its data folder can end up outside ~/Library/Application Support. The game can be started before its files are marked executable. The connecting icon keeps turning after the launcher is destroyed. Install data should land in the standard place, the game should launch reliably, and the animation should stop cleanly.

GetPlatformUserDataPath currently builds its path from Environment.SpecialFolder.Personal plus "Library" and "Application Support". Personal is a "documents" folder, and on newer .NET runtimes for Unix it can resolve to a Documents directory rather than HOME. The result would then be a path like ~/Documents/Library/..., not the Mac standard location. UserProfile maps to the home directory, which is what the inline comments intend, so I switch to that.

After unpacking, the chmod loop starts a separate "chmod +x" process for each file and never waits for it. The game can therefore launch before the executable bit lands. Waiting on each started process, with a null-conditional in case Process.Start returns null, keeps that order.

Separately, the tween that turns mConnecting is never cleared when the controller goes away. I add an OnDestroy that calls the existing ClearTween.

Tests should check four things under a temporary HOME. After a fresh install, the executable has UserExecute set. Version.txt sits under the home-based folder. The game is started. The icon's rotation no longer changes once the engine run ends.